In ShowComparison, the local names `body` and `other` do not say which side is the slot's current content and which is the highlighted list entry. This makes the comparison logic easy to misread when maintaining it. Rename the locals so each side's role is obvious, with no change in behaviour.

ShowComparison takes the slot's own content from `slotSettings.settings.GetComparisonContent(this)` and stores it in `body`. It puts the drag content of the highlighted list item into `other`. That second value is only set when the list box is active, `listItems` is non-null, and `currentListContent` lies in the range 0 up to but not including `listItems.Count`. Both are then handed to `screen.ShowComparison`. The names hide which argument is which. The comment about button entries leaving the comparison side null also reads awkwardly against a variable called "other".

I'm only renaming the locals, to `currentContent` and `selectedContent`. The guard and the null handling for button entries stay exactly as they are, and so does the argument order passed to `screen.ShowComparison`. Nothing outside this method refers to the locals, so nothing else has to change. A test would just confirm the comparison is still called with the slot content first and the selected item's drag (or null for button entries) second.